The conversion window in the map package plugin tracks whether a run got past the batch script in a field just called `_bool`. Nobody reading the completion logic can tell what it means without tracing every assignment, and the comments have to explain it each time. Please rename it to say what it records, so the close-on-success path reads plainly. Behaviour must stay exactly the same.

Right now the handler that starts a conversion resets `_isUseButton` and `_bool` to false, then builds `_workerConvert`. In DoWork, if the first try block throws, it logs with `Logger.Fatal`, shows the "Konverze neproběhla uspěšně." message box and returns early, leaving `_bool` false. Otherwise it starts the batch process, waits with `WaitForExit` without checking the exit code, then sets `_bool` and `_isUseButton` to true before extracting MapPackage.zip. The completion handler shows the error when `ea.Error` is set, and otherwise calls `Close()` only when `_bool` is true.

The field is a success flag, so I'm renaming it `_isConverted`, to match `_isUseButton`. I considered dropping the field and signalling success through the worker's `ea.Result`. That would change control flow, though, and this is meant to be a pure rename. I'll keep the field and every place it is assigned and read exactly where they are. The reset comment and the early-return comment mention the field by name, so I'm rewording them to use the new name.

Strictly, "converted" is a bit generous: the flag goes true before extraction and ignores the script's exit code. Still, `ea.Error` already blocks the close when extraction fails, so the name holds on the path that reaches `Close()`. Nothing outside the class should reference a private field, but I'll grep for `_bool` to be sure. No new test is needed. Existing behaviour to pin down is that the window closes after a clean run and stays open after an early return or an extraction error.